The projected `WidgetRendererExtension` class does not compile. Its `ThisPtr` property and its `Make___objRef_...` helpers refer to instance and static state that the class never declares, such as `_inner`. The ABI helper classes next to it are also missing their method wrappers, IIDs and vtable setup. I want the projection to build and to work end to end, so callers can use `WidgetRendererExtension` from C#.

Today `WidgetRendererExtension` implements `ICustomQueryInterface` and `IWinRTObject`. Its `ThisPtr` reads `_inner` and falls back to the `NativeObject` of `IWinRTObject`. The lazy `Make___objRef_global__WindowsUdk_UI_Shell_Widgets_IWidgetRendererExtension` factory and its siblings probably assign into backing fields that do not exist, so the class cannot compile. The fix is to declare that state at the top of the class. `_inner` is the wrapped reference. There are per-instance object references for `IWidgetRendererExtension` and `IWidgetRendererExtension2`, and static volatile ones for the activation factory and the statics interface. Two concurrent dictionaries keyed by `RuntimeTypeHandle` back the query-interface and additional-type-data caches that `IWinRTObject` expects. I keep the existing lazy getters rather than rewriting them as eager initialisation, because the rest of the class is already built around them. The static references need `volatile` because their lazy initialisation is shared across threads without a lock.

The same gap shows up elsewhere. The ABI `...Methods` classes need their `IID` and their call wrappers: `get/set_OverrideStyles`, `CreateHeader` and `GetDefault`. The ABI interfaces need static constructors that fill the vtable. The event table needs its field, and the generic `TypedEventHandler` instantiation needs its `Init` and `Invoke`. A test should construct the object, call `GetDefault`, read and write `OverrideStyles`, and subscribe to `WidgetActionInvoked`.